When a stranger is angered until it pulls a weapon, apologising through the dialogue does nothing. The ped stays an enemy, keeps aiming and cannot be interrupted. An apology should calm it back to a stranger that stands still and can be talked to again. This needs a regression test.

ReturnToNormalFromPissed resets the relationship to Stranger and tasks the ped with StandStill only when RelationshipWithPlayer is not Enemy. Annoy_PullWeapon always sets Enemy, so the one situation where calming down matters most is exactly the one that gets skipped. The ped stays hostile and keeps its stance. The doc comment even describes this as intended, so it has to be rewritten as well. The condition has to be inverted so the reset runs for Enemy. It also has to set CanInterruptCurrentCard back to true, otherwise the calmed ped still cannot be engaged. Non-enemy annoyed states probably need a separate look, because after the inversion they no longer go through this reset.

The test drives a full session. It talks to the stranger, picks the reply that angers it, then picks the apology reply, ticks the game forward and dumps the world. It asserts that the Prisoner01SMY ped is back in the gtafoAmbients group with task StandStill.